In the album menu code, some local names say something different from what they hold. The counter named photosAvailable actually counts solved pictures, and the copied album id is just called local. Rename them so they say what they hold and the menu logic reads correctly. The menu's behaviour must not change.

When the menu builds each album button, AlbumMenuManager loops over the album's pictures and increments photosAvailable only when a picture's solved flag is set. It then shows that count over pictures.Count and uses it to clear noMoreAlbums. The nearby comment already says "solved over total", so the name contradicts both the comment and the logic. Someone reading the comparison against pictures.Count could easily think it checks availability, not completion. The clearer fix is to rename the counter to photosSolved rather than rewrite the comment to match the wrong name. The copy of id exists so each lambda captures its own value, and that copy must stay. Only its name changes, to albumId.

This is purely a rename. The label format, the less-than comparison and the listener wiring stay identical, so no test should see a difference. It is worth checking that the label still reads, for example, "3 / 10" for 3 of 10 solved. It is also worth checking that each button still opens its own album, which shows the per-iteration capture survives.